Test comments in the CommonUI language tests begin with a "Job 2:" prefix. It is a leftover planning label that means nothing to someone reading the tests. Remove it so each comment just states the behaviour under test. Test logic stays as it is.

Two test comments in Tests.CommonUI carry a "Job 2:" prefix. One sits above GetMsgAnswersInTheCurrentLanguage, saying GetMsg answers by message type and key from the shipped tables in the current language. The other sits above LabelsShowTheCurrentLanguage, about LanguageText labels and NGUIExtraMan refreshing a list's labels. The prefix points to some outside work breakdown that a reader of the test file cannot look up. The rest of each sentence already says what the test pins down, so I keep that text word for word and drop only the prefix.

Rewriting the comments or moving the description into test names would be churn with no gain. The names are already descriptive. This is comment-only, so no assertions, Fact attributes or LangManager.Instance usage change, and no new test is needed. Other files in the project probably use the same prefix and still need a look so the cleanup is consistent.